The API client wrapper in EvsaTra.Api has accumulated noise that makes it harder to read and review than it needs to be. Many methods store an awaited call in a throwaway local only to return it on the next line. Some parameters have misleading names: attribute-value methods call their DTO `proConItem`, and other names are cased inconsistently (`testcaseUpdate`, `fieldtestId`). One log call wraps a literal in a pointless `string.Concat`. The file should be tidied so names describe what they hold and each method says what it does directly, with no change in behavior, return values, logging or timing output.

The class wraps a generated client (`client`) and a Refit-style `api` behind methods that share one shape. Each starts a `Stopwatch`, bails out with `null` or `false` when `networkStatusService.NotifyIfNoInternetConnectionAvailable()` reports no connection, makes the call, logs any exception with `logger.LogError`, and writes the elapsed time through `Trace.WriteLine` in a `finally`. Inside that shape, most methods await a call into a local named `result`, `items`, `feed`, `userInfo`, `id` or `newComment`, then return it on the next line. The picture upload goes further: it declares `bool result;` ahead of the `using`, assigns `true` after `EnsureSuccessStatusCode()`, and returns it.

None of these locals does anything. Returning the awaited expression directly reads the same and behaves the same. The `await` stays inside the `try`, so exceptions still reach the `catch`, and the `finally` still runs after the awaited work. I keep `await` rather than returning the task itself. Returning the bare task would let failures escape the `catch`, and it would stop the stopwatch before the call finishes. The `.ConfigureAwait(false)` calls and `.ToList()` materialisations stay exactly where they are. Calls that currently lack `ConfigureAwait`, such as `GetActivityAsync`, `CreateActivityAsync`, `CreateComponentTestCommentAsync` and `GetEquipmentStatisticsAsync`, also stay as they are, because this is a readability pass.

The naming problems are more misleading than the locals. `AddDetailOrCustomization` and `UpdateDetailOrCustomization` take an attribute-value DTO but call it `proConItem`, which looks copied from `AddProCon`. I rename it `attributeValue`. In `AddDetailOrCustomization` that name clashes with the existing local holding the fetched `AttributeValueDto`. Returning `GetAttributeValueAsync(id)` directly removes that local, so the clash goes away. The `id` local has to stay because it feeds the second call. I also fix the casing of `testcaseUpdate` to `testCaseUpdate` and `fieldtestId` to `fieldTestId`, matching `fieldTestId` used elsewhere in the file. `string.Concat("Failed to create field test")` becomes the plain literal, so the logged message is unchanged.

Parameter renames are not free in C#. A caller passing these as named arguments, for example `proConItem:` or `fieldtestId:`, would stop compiling, so I need to search the callers of `AddDetailOrCustomization`, `UpdateDetailOrCustomization`, `UpdateTestCaseResult` and `JoinFieldTest`. Positional calls are unaffected. If an interface declares these methods, its parameter names should probably be updated too, so named-argument callers through the interface see consistent names. The sibling client that handles login gets the same kind of cleanup: `messageHandler1` becomes `innerHandler`, `httpclientHandler` becomes `httpHandler`, and `tokeninfo` becomes `tokenInfo`, with nothing else changing there.

I leave alone things that look odd but would change observable output. Several catch blocks log messages naming a different method. The comment-list and comment-create methods log `nameof(GetFieldTestMeadiaListAsync)`, and the equipment list logs "Failed to GetFieldTestByShortIdAsync". The typo in `GetFieldTestMeadiaListAsync` stays too, since renaming a public method affects callers. Those are worth a separate change, not a silent rider on a no-behavior refactor.

Tests should pin down that nothing observable moved. For a few representative methods, with the network check returning false, the result is still `null` or `false`. With a stubbed client returning a value, that exact value, or list contents after `ToList()`, comes back. With a stubbed client that throws, the method still returns `null` or `false` and logs the error rather than propagating it. That last case guards against anyone later "simplifying" further by dropping `await`. For the picture upload, a non-success response must still produce `false` through `EnsureSuccessStatusCode()` throwing into the `catch`.